When an ECF is set to round (IAT_IF.Arredondamento, or anything other than truncation), our conversions map it to RoundingRule.Round. That probably doesn't match how fiscal printers round ties, where .5 goes away from zero. Our computed totals can then differ from the printer by a cent. Rounding mode should follow the printer's tie behaviour everywhere the IAT is translated.

Three places turn the printer's IAT setting into a Draberix.Framework.Core.RoundingRule: the decimal conversion that calls valor.ToDecimal(qtdeDecimaisEcf, rule), RetornaRegraArredondTrunc (which also supplies the default when configuracao is null), and the static ConverteIAT_IFemRoundingRule. Every non-truncating case picks RoundingRule.Round. I still need to check what Round means inside the framework. If it follows .NET's default banker's rounding, midpoints go to the even digit, so 2.345 at two places becomes 2.34 instead of 2.35. The printer probably gives the latter. The framework already has RoundingRule.AwayFromZero, so I'll use that in all three spots and leave Truncate as it is.

I'm not adding a separate mapping helper. The static converter could be reused, but keeping the change local avoids touching call sites. The null-configuration default must change too, or unconfigured paths would still round the old way. A test should pin midpoint values at the ECF decimal count for both positive and negative amounts, check the null-config default, and confirm that Truncamento still truncates.